The icon-filling code for the pre-base grid and the end-reward grid casts the result of GameObjectPoolManager.iconCache.AddComponent to CommonIcon. This clutters the code the same way redundant casts do elsewhere in the module. Remove the cast with no change in behaviour.

When the pool has no spare entry, both loops create an icon through GameObjectPoolManager.iconCache.AddComponent. The loop for _preBaseGrid adds the icon to _preBaseIconList, and the loop for _endRewardGrid adds it to _endRewardIconList. Each call wraps the result in an explicit (CommonIcon) cast. Elsewhere in the module, casts to Component, Transform and similar types are being removed where the expression already has the needed type. These two casts probably belong to the same cleanup, on the assumption that iconCache.AddComponent already returns CommonIcon or a type assignable to it. I still need to confirm that return type. If it is a base type, dropping the cast will not compile, and I would keep the cast rather than work around it.

The rest of each loop stays as it is. That includes the reuse branch that reactivates a pooled item and the later GetComponent<UIDragScrollView> lookup. A check should confirm that the file compiles without the casts. It should also confirm that both grids fill exactly as before: new icons land in the right list when the pool runs short, and pooled ones are reactivated.